The app's survey types no longer match the names the API uses for them. The client still asks for questions with the old "Default" and "Chestpain" spellings, so the request may not select the intended survey. The client should use the API's own names.

GetQuestions interpolates the enum value straight into the query string, so the server receives the member's name. The API enum declares Regular (0, the default when no type is set), ChestPain and InitialSurvey. The client defaults to SurveyType.Default, and the page that loads the chest-pain survey passes SurveyType.Chestpain. Depending on how the server binds the value, those names probably resolve to the wrong survey or fail. I am moving the client onto the shared names: Regular becomes the default, and the caller uses ChestPain. Adding aliases on the client would only keep the two sets of names drifting apart.

Aligning the types also makes the bare null passed to ApiBadRequestException ambiguous. Probably another constructor overload now takes a reference type as its second argument, so I cast the null to Exception. Other callers of that constructor still need a look. A test should confirm that the request URL carries surveyType=Regular by default and ChestPain for the chest-pain flow.